Two turret problems need fixing. In a multi-shot burst, every shot reuses the one pooled bullet, so a single bullet ends up on screen instead of one per shot. And when Overdrive ends after the waves are over, the turret starts firing again anyway. Each burst shot should be its own bullet, and fire should come back only during waves or a boss.

Right now Turret_Control's burst loop moves one ammo object back to shootingPoint on every shot. With ammoPerShot above one, each shot repositions the bullet that is still flying, and only one bullet exists at a time. The fix is to check whether ammo is still active before each shot. If it is, I fetch another bullet with pools.GetObjectFromPool(Ammo.name). A bullet that has finished flying can be reused as it is. ShootingPatternControl has the same loop and needs the same fix, but it only holds a clone, so it has to strip "(Clone)" to get the pool name.

OverdriveTimer currently calls InvokeRepeating("Shoot", startDelay, RoF) with no conditions, so turrets come back to life even after the waves have ended. I'll keep the CancelInvoke and hand rescheduling to GetLevelState(LevelEvents.RequestLevelState()). That should restart firing only during the wave and boss states, and still wait startDelay first. Tests should check that a burst of three from two turrets gives six "Player Ammo(Clone)" objects, and that an Overdrive running out after the waves brings no fire back.